The in-app help text is out of step with how the editor now behaves. For Weapon accuracy it says all seven hip-spread keys are always set, but only the keys the weapon file actually contains get written. For Fire time, Rechamber Time and Scope zoom it says nothing about what happens when the file's value exceeds the slider. The help should describe both behaviours accurately, so users understand why a copy lacks a key and why a slider's range changes.

The help string lists each control and the keys it writes. The Weapon accuracy line says it "sets all seven hip-spread keys… to one value". The editor's tests now require that a rifle copy does not contain hipSpreadProneMin, so keys absent from the source file are left out. The line should say it sets those of the seven that the file has. For times and zoom, loading now catches ArgumentException for trackBar1 (fire time), rechambertime and zoom. It raises each Maximum to the file value and sets the slider there, and for the two times it also shows the value on the end label. Until now only the grenade sliders mentioned this widening, and reloadtime still doesn't widen, so I shouldn't claim it does.

I'm keeping the existing phrasing "widen when the file holds a larger value", which the grenade line already uses, so the help stays consistent. I'm not adding detail about the end label, since the help is a key map and not a UI walkthrough. The help is plain text, so I don't need a code test for it beyond checking that it still builds. The behaviours it describes are already pinned in the tests: fire time 150, rechamber time 250 and zoom 120 after loading larger values, and hipSpreadProneMin missing from the copy. I'll look at the wording again if reloadtime later gains the same widening.